Splitting a book into chapters folds the text before the first `\c` into the chapter 1 item. Callers therefore cannot tell the heading apart from chapter 1, and every lookup has to subtract one from the chapter number. I want the split to keep the heading as its own item, with item n holding chapter n.

Reading or replacing chapter 1 must still cover the heading. The repository's chapter lookup must give the same result as the project's own single-chapter path.

Right now the split collects the pieces between `\c` markers and then, if there is more than one, prepends item 0 to item 1 and drops item 0. So chapter n sits at index n-1. `ProcessBookOrChapterText` returns "" when `chapterNum > chapters.Count`, and the write path pads to `chapterNum` items before assigning index `chapterNum - 1`. I'd rather stop merging, so item 0 is the heading and item n is chapter n, and put the "chapter 1 includes the heading" rule in the one place that reads a chapter.

The new read logic works like this. The bound becomes `chapterNum >= chapters.Count`. Chapter 1 returns `chapters[0] + chapters[1]`, and any other chapter returns `chapters[chapterNum]`.

On write, I pad while `Count <= chapterNum`. For chapter 1 I blank item 0, because the incoming text already carries the heading. Then I store the text at `chapterNum`, so concatenating the items rebuilds the book without a duplicated heading.

The repository lookup indexed the split list itself with `ChapterNum - 1`. It has to move to `< chapters.Count` and call `ProcessBookOrChapterText` with `singleChapter` true, so the heading rule lives only there. Any other callers of `SplitIntoChapters` still need a look for the old indexing. I'll also fix the doc comment.

One edge case changes: for a book with no `\c` at all, the list has a single item, so chapter 1 now reads as "" instead of the bare heading. Tests should pin this down, along with:
- chapter 1 returning heading plus chapter;
- chapter n for n > 1 excluding the heading;
- past-the-end returning "";
- replacing chapter 1 not duplicating the heading;
- replacing a chapter beyond the current end padding correctly.